Fetching an access token always accepts whatever the token source considers still usable, such as a cached token. When the server rejects that token, or a caller knows it is stale, there is no way to demand a fresh one, so the caller keeps failing until the cache expires. Callers of the account access layer need to be able to insist on a newly obtained token, while the default behaviour stays as it is today.

TokenAsync in AccountAccess resolves the authority and client ID in one of two ways. It reads the ZENLEZO_AUTH_AUTHORITY and ZENLEZO_AUTH_CLIENT_ID environment variables, or if those are not used it asks Api.GetAuthConfigAsync. Either way it then hands off to a lower-level token call, passing a device-login callback (only when interactive) and the cancellation token. Nothing lets the caller ask that lower layer to skip its cached or current token. The likely fix for a 401-then-retry path is to let the caller request a refresh and thread that request down.

I'll add an optional forceRefresh parameter that defaults to false and goes last, so existing callers compile and behave the same. I'll pass it through on both branches, the environment-variable path and the server-config path. If only one branch got it, behaviour would differ depending on configuration. The underlying token method needs a matching parameter, and I still need to check how it handles a forced refresh when interactive is false and no refresh token exists. Callers that retry after an authorization failure should pass true. A test should check that forceRefresh reaches the provider on both branches and that the default still returns the cached token.